In this control's message handlers, each method is bound to its Windows or VCL message with a bare number in the MessageMethod attribute (45070, 273, 135, 276 and so on). Nobody can tell at a glance which message a handler answers, a wrong number is easy to miss in review, and the same numbers are scattered through related controls. I'd like every handler here to name its message by its symbolic identifier, such as WM_COMMAND or CM_FONTCHANGED. Dispatch must stay exactly as it is today.

Right now every handler in this class carries a MessageMethod attribute with an integer literal. Examples are 45070 on CMFontChanged, 45072 on CMCtl3DChanged, 45084 on CMDesignHitTest, 273 on WMCommand, 135 on WMGetDlgCode, 276 and 277 on the scroll handlers, 8 and 7 on the focus handlers, 513 on WMLButtonDown, 132 on WMNCHitTest and 5 on WMSize. The dispatcher matches incoming messages against these numbers. The bodies are fine. The problem is readability and trust: a reader has to know by heart that 45084 is the design-time hit test, and a typo would quietly leave a handler that never runs.

The fix is to use the symbolic constants that the VCL units already define under those names. Most live in Borland.Vcl.Units.Messages. CM_CTL3DCHANGED and CM_DESIGNHITTEST are referenced through Borland.Vcl.Units.Controls, which is where the sibling controls being converted also point for CM_CTL3DCHANGED. I still need to confirm that both identifiers exist in that unit and nowhere ambiguous. I'm keeping the attribute approach rather than switching to a case statement inside a WndProc override. Some related code does use a switch, but this class relies on per-method virtual handlers that descendants override. Attributes keep that contract as it is.

The main constraint is that attribute arguments must be compile-time constants of a type the attribute's constructor accepts. Each referenced symbol therefore has to be a true const, not a static field or property. Its type also has to convert implicitly to the attribute's parameter type. If the constants are declared as uint and the constructor takes an int, the build will say so. In that case I'd check the attribute's signature before adding any casts.

Correctness depends on each name resolving to the same number the literal has today. The CM_ family sits on an offset base, so I want to check each of CM_FONTCHANGED, CM_CTL3DCHANGED and CM_DESIGNHITTEST against its old literal. The related controls' Perform call for CM_CTL3DCHANGED replaces 0xb010, which agrees with 45072 here. The WM_ constants map to the standard Windows values, but I'll still compare each one. Getting WM_SETFOCUS (7) and WM_KILLFOCUS (8) crossed, or WM_HSCROLL and WM_VSCROLL, would compile cleanly and break behaviour.

This belongs to a wider sweep. Sibling controls are getting the same treatment in their attributes, in case labels inside message switches, and in Perform and PostMessage calls. Case labels have the same const requirement as attributes. Any literal that has no named constant yet stays as it is for now rather than getting an invented name. In this class I should scan for other MessageMethod attributes or Perform calls with numbers that the sweep misses.

For testing, the key check is that the dispatch mapping is identical before and after. Something should enumerate this class's methods with their MessageMethod values, reflectively or through the dispatcher's table, and compare them against the expected message numbers. Behavioural checks would cover the rest. A font change should propagate to the in-place editor. A WM_GETDLGCODE query should still report DLGC_WANTARROWS. Scroll messages should reach ModifyScrollBar with SB_HORZ or SB_VERT as appropriate, and a design-time hit test should still return -1 over a sizing area.